The Clip helpers that round the corners of view elements in the installer and the uninstaller copy their element parameter into a redundant local alias. The body then reads partly through the alias and partly through the parameter. The code should use one name throughout so it is easier to follow, with clipping behaviour left exactly as it is.

Today Clip in the Install view copies element into a local ele, and the Uninstall counterpart copies it into rect. The alias sets Clip and reads ActualWidth and ActualHeight, but the fallback lines further down already read element.Width directly. The alias is the same reference and does nothing, and mixing two names for one object makes a reader stop and wonder whether they differ. I drop the alias and use element everywhere in both files. I am not adding a separate helper to share the geometry code between the two views, because that would be a larger change than this cleanup needs.

Behaviour must not change. The PathGeometry is still assigned before the segments are added, and the fallback to Width and Height when ActualWidth or ActualHeight is 0 stays as is, including the NaN case when those are unset. A test should check that the element's Clip is the built geometry, and that sizes before layout still come from Width and Height.